The shout skills (Cry of determination, Roar of the berserker, Assault poise, Great sacrifice) and the guard and zone skills (Guardian, Area of protection, Cleansing zone) have no tests. Their stuns, on-screen damage, timed buffs, stacking, damage cut, counter-shockwave, SP drain and in-zone effects can regress without anyone noticing. I want tests that cast each one through the normal skill bar against a dummy and check the real effect on the player's totals, the dummy's HP and state, and the buff icons. They should cover both the effect while it lasts and its end.

The test class already drives skills end to end. It boots a player, arms and levels them, learns and equips skills through the tree UI, spawns a dummy at a distance, touches a slot and steps the engine. It then checks the player's totals, the dummy's HP through AssertPhysical and AssertMagic, the passive icon container, and EngineHost.Errors. None of these seven skills is covered yet. I want the same pattern for them, so they are exercised through input and real timing and never by calling skill methods directly.

I will split them into two tests by kind. The first covers the four shouts. They need level 20, and they need Guardian and Area of protection at 3 plus Cleansing zone, probably as prerequisites in the tree for Great sacrifice. For each shout I capture the relevant total before casting and compare the result against a multiple of it. Cry gives 1.2 on EVA and ACC and 1.5 on SP. Roar gives 3x ATK as damage and 1.2 on ATK. Assault poise refills SP and gives 1.4 on attack speed. Great sacrifice gives 2x DEF as magic and 1.05 on DEF. Comparing against captured values keeps the test independent of the exact gear and level stats. The icon count should rise by one per buff.

The stun needs its timing checked at both ends. I assert the dummy is in PATTERN_STUMBLED at 0.5 s and again at 1.7 s, and no longer at 3.2 s. That brackets the 2 s duration without tying the test to a single frame. For Great sacrifice the interesting part is stacking. I wait on the cooldown with World.Until and recast. It should then be the same instance and not a second one, with DEF at 1.10 and the icon number going from "1" to "2". The wait for the cooldown pushes total elapsed time past 30 s for the earlier shouts. After another 10 s I expect only the sacrifice icon to remain and EVA back to its base value.

The second test covers Guardian at level 3. The blow I feed through MoveColliderChecker.Hit is first reduced by DEF, and the result probably has a random spread. So I check it with a range, from 0.9 to 1.0 of the blow, scaled by 0.46. While guarding, EVA must be 0. The shockwave of 0.12 DEF should land within 0.4 s and leave no Guardian_AttackEffect behind. SP should drop by at least the weight after about a second. Emptying SP must end the guard, clear the guard animation state and remove the "Guardian" entry from SkillExternalAction. This matters because a leftover external action would likely block other skills.

For the zones, Area of protection at level 3 should give +16 % DEF and magic DEF only while the player's hitbox is inside. Moving the player 5 units out and back checks that the buff both drops and returns. Cleansing zone heals 1 % of total HP per second and burns for 0.08 DEF every 0.5 s. Town regeneration also raises HP, so I record each positive HP delta over 125 steps and count only those equal to 1 % of total HP. I expect exactly two. The burn is checked as four hits of magic damage.

Finally, the second test ends by letting everything expire. The zones must be gone, DEF must be back to base, the icon container must be empty and no engine errors must have been logged. That pins both the active effects and the cleanup, which is where leaked buffs would show up.